When I switch to a different buildable in the placement ghost, the placement check still runs against the previously selected buildable. So the blocked/allowed feedback is wrong until I move or rotate the ghost. The check should use the newly selected buildable immediately, so the preview is correct on selection.

In the method that changes the selected buildable, there is a branch that sets every renderer's sharedMaterials to _blockedMaterial and then calls _controller.RequestCanPlaceAt. That call happens before _currentBuildableID is assigned buildableId. So it sends the old id with the current _followTransform X and Y and CurrentRotation. The existing comment even admits this and relies on the next move or rotation to fix it. Until then, the answer that comes back describes the wrong buildable. It can also clear the blocked material for a piece that cannot actually go there.

The smallest fix is to pass buildableId straight into RequestCanPlaceAt and update the comment. I could move the _currentBuildableID assignment above the request instead. But the branch may compare against the old value, so moving it could change behaviour elsewhere. A test should pin down that selecting a new buildable triggers a request carrying the new id, without any move or rotation. I should probably also check how the response handler matches ids, in case it checks replies against _currentBuildableID.